Traffic cars built by the prefab builder barely move or handle badly. Their wheel colliders keep a radius that does not match the wheel placement, and the engine torque is too weak to drive the car. Generated cars should sit on their wheels and accelerate like a small car.

Right now the car builder creates four Wheel_ objects, each with a WheelCollider and a TSSimpleCar_Wheel. It places them at a height of 0.35 but never sets the collider radius, so the collider keeps whatever default Unity gives it. That probably leaves the body riding wrong relative to the wheel positions. I'll set the radius to 0.35f so the wheel bottoms sit at ground level. The controller setup assigns the wheels, the meshes, the COM and the police flag, but it leaves EngineTorque at the component's default, which is probably too low.

I'm told CarControl divides EngineTorque by the gear ratio, so I'll set 8000f. By my estimate that gives roughly 1900 Nm per front wheel in first gear, plausible for a small car. I'll note that reasoning in a comment, since the number alone looks arbitrary. I still need to confirm that gear-ratio division in CarControl. A test should build a car and check every wheel radius and the torque value.